This system, which already works with attack timing, context sockets and character controllers, cannot read an entity's health. Its per-entity processing needs health data so that it can take an entity's current health into account rather than act without it.

Today `Begin` caches the component maps the system works with, such as `attackTimeComponents`, `contextSocketComponents` and `controllerComponents`, each taken from `entityWorld.ComponentsManager.GetComponentsMapByType`. There is no map for `HealthComponent`, so `ProcessEntity` has no cheap way to look up an entity's health by index. I follow the same pattern as the other maps: a protected `EventedList<HealthComponent>` field, filled once in `Begin`. Several AI systems are taking this same approach for their extra lookups. Fetching the map on every `ProcessEntity` call would be inconsistent with that pattern, so I avoid it.

I am calling the field `battlecomponents`, which is a loose name for a list of health components. It should not be mixed up with `BattleComponent`. I also need to check whether every entity this system processes actually carries a `HealthComponent`, because an entity without one could give a default or stale entry. A test should show that the map is available after `Begin` and that it reads the correct health for a given entity index.